The grenade launcher's explosion code is hard to read. The spawned blast is stored in a variable named as if it were rockets, and the Bullet lookup contains a doubled self-assignment and a stray semicolon. Clean this up so the code is easy to follow, with no change in gameplay.

When the grenade explodes, the method shakes the camera, spawns MSBulletGranadeLauncherExplosion through TrashMan at the grenade's position, and sets the position again. It then gets the Bullet component and marks it as a player shot credited to this grenade's playerController. The local is called _rockets, probably left over from a rocket weapon this code was copied from. The Bullet is declared on one line and then assigned with "BulletInstance = BulletInstance = ..." followed by an extra semicolon. It also goes through transform.gameObject when the GameObject is already in hand.

I am only renaming and tidying. The spawned object becomes _blast and the component becomes blastBullet. I declare and assign it in one statement, calling GetComponent on the GameObject directly. I keep the explicit position reset and the lack of a null check exactly as they are, so behavior stays the same. A check should confirm that the blast still spawns at the grenade's position, with isEnemyShot false and the same playerController.